The priority column's text property in the dictation list control no longer builds, because the priority enum it checks has been renamed. Other enums the control library uses have been renamed too, including process, status, recording sensitivity and main command. The control should build against the new names and show and parse "Normal"/"High" priority text exactly as it does today.

The getter maps dictation.PriorityStatus to a localized word. NormalPriority gives the NormalStrID string, HighPriority gives the HighStrID string, and any other value gives an empty cell. The setter starts from normal. It picks high only when the text matches the localized high word and otherwise keeps normal. It returns early when the mapped status equals the current one. All of this is right. The only problem is that NormalPriority and HighPriority are no longer members of DssPriorityStatus. The renamed enum exposes Normal and High, and the grid code elsewhere that used PriorityOn and PriorityOff is moving to those same two names.

I'm keeping this to a name substitution. I won't restructure the getter, for example into a switch, because the fall-through to an empty string for other statuses and the early return on no change need to stay exactly as they are. The other renamed enums still need a project-wide look. A test should check both directions: that Normal and High show the right glossary strings, and that text matching neither word sets Normal.